The shared text-style helper on Visuelembase has an unclear name, `jkw`. Every control that draws or measures text calls it, so readers cannot tell what those calls do. It should have a descriptive name that is used the same way at every call site. Behaviour must not change.

Right now this control sets up a fresh TextStyle and reads caretX from the top-left corner. It then calls `jkw` with LayoutBinding, BoundsBinding, the style and GlobalContext, and after that uses CursorState.Opacity to place the caret. From how the call sites use it, the helper probably fills the passed TextStyle in place from a layout/style binding and a slot or font binding. Comments elsewhere say the style variable aliases the object the helper fills. So `ResolveTextStyle` describes it. I'm renaming rather than wrapping or aliasing, so there aren't two names for one routine.

The definition in Visuelembase needs renaming too, and so does every caller: the combo/list style blocks, the text drawing and text-property helpers, VisuElement, and the button-like controls. At least one comment still names `jkw` and should be updated. The arguments and their order stay the same. I still need to search for any remaining `jkw` references. Beyond a successful build, a test should confirm that a TextStyle passed in gets the same font, style, size and alignment as before.